The biometric configuration push path logs with redundant explicit `(object)` casts on every string.Format argument. The casts add nothing, since the arguments already box to object, and they make the logging calls harder to read. This cleanup is part of a wider pass over the integration code. The logged output and the behaviour should stay exactly the same.

In this method, both the information log and the error log build their message with string.Format from a StringTable entry. Each argument is wrapped in an `(object)` cast: ComponentName, StringTable.ReadString(55648), appliedConfiguration and the caught exception. string.Format takes object parameters, so every one of these converts to object implicitly. The casts are noise. I'll drop them and leave the format strings, log levels and argument order as they are. This matches the same cleanup in the neighbouring rule-lookup and camera-settings code.

The risk to check is overload resolution. Three arguments bind to Format(string, object, object, object) with or without the casts, so nothing changes there, and no argument could be taken for an object[] params array. Calling ToString on appliedConfiguration and the exception gives the same text as before. Existing log-output tests, if there are any, should still pass unchanged. A test could check that the information and error messages are identical for the same inputs.